The BLE programmer connection code no longer compiles against the updated programmer SDK. The identifier-filter enum members it uses have new names, the constructor parameters of `BleDeviceDiscoverySettings` and `BleDiscoverySessionResults` were renamed or reorganised, and the logger's `Warn`/`Error` calls are written as if they return a value we discard. Please bring this class in line with the new API so it builds again. Discovery by device address and by identity resolving key, ping, and session setup must behave as before: same filters, same end-on-first-result scans, same bond-key access flag.

Right now this class configures BLE scans in three places. Address-based discovery either mutates the caller's `BleDeviceDiscoverySettings` in place or, when none are given, builds a fresh scan lasting `DefaultDiscoveryDurationMs`. It sets `BleIdentifierFilterOption.DeviceAddress`, passes `endDiscoveryOnFirstResult`, `extendedAdvertisingListened` and `signalStrengthFilteringThreshold`, and supplies a one-element address filter set. IRK-based discovery falls back to the defaults and sets `BleIdentifierFilterOption.IdentityResolvingKey` plus passive, end-on-first-result scanning. Session setup builds a `BleDiscoverySessionResults` with named arguments (`discoveryTokenSource`, `bleconnection`, `logger`, `provideLtkToApp`). Several `Logger.Warn`/`Logger.Error` calls are prefixed with `_ =`.

The SDK these types come from has been reworked, so none of this compiles. The enum members now carry more explicit names: `DiscoverWhitelistedDeviceAddresses` and `DiscoverWhitelistedDevicesByIdentityResolvingKey`. The settings constructor now takes `passiveDiscovery`, `endOnFirstResult`, `signalStrengthFilterThreshold`, `identifierFilterMode` and a new `excludePreviouslyBondedDevicesFromCompanyIdFilter` argument, and it no longer exposes `extendedAdvertisingListened`. The session results constructor names its parameters `sessionTokenSource`, `bleProgrammerConnection`, `log` and `doesProgrammerHaveAccessToBondKeys`. The discard prefix on the logger calls only fits if they return something, so the logger methods probably return void now. Related renames elsewhere in the SDK, such as `BleEvent.CharacteristicNotification` and `BluetoothErrorCode.RemoteUserTerminatedConnection`, suggest this is one coordinated rename pass.

I'm treating this as a mechanical port, not a redesign. Every call keeps its meaning. Address discovery still whitelists exactly the requested address and ends on the first result. The IRK path still forces passive scanning with a single-key filter set. `provideLtkToApp` maps directly to `doesProgrammerHaveAccessToBondKeys`, still fed by `!programmerHasLimitedBondKeyAccess`. I could avoid named arguments altogether and construct the settings with property setters, as the in-place branch already does. But keeping named arguments makes the mapping reviewable, and the compiler will flag any future rename again.

The fresh-scan branch needs real decisions. The old call never said whether the scan was passive, so I pass `passiveDiscovery: false` explicitly for an active scan. I believe that matches the old behaviour, but I should confirm the previous constructor's default. For the new bonded-device exclusion flag, the choice is between a literal and the default settings. Since this branch already borrows the RSSI threshold and company id from `DefaultBleDeviceDiscoverySettings`, taking `ExcludePreviouslyBondedDevicesFromCompanyIdFilter` from there too keeps the fresh scan consistent with configured defaults. The comment above that branch says only the threshold and company id are borrowed, so it will be slightly out of date. Extended advertising is no longer a constructor option, so I need to check whether the SDK now always listens for extended advertisements or whether it is set somewhere else.

Outside the constructor, the in-place branch only needs the enum rename. The duplicate-match warnings and the ping failure log keep their text and simply drop the `_ =`. Ping still swallows the exception and returns false. The new exception hierarchy (`BLEDeviceCommunicationException` and its timeout and not-connected subclasses) doesn't affect this file yet. Callers catching `DeviceConnectionException` would still catch them, since they derive from it.

Tests should pin down five things. Address discovery without settings produces an active, end-on-first-result scan filtered to exactly the given address with the default RSSI threshold and company id. Passing existing BLE settings mutates them to the whitelisted-address mode. IRK discovery sets the whitelisted-IRK mode, passive scanning and the one-key set. The bond-key flag reaches the session results inverted from `programmerHasLimitedBondKeyAccess`. A ping whose firmware query throws should still return false.